Race results are unreliable and the test harness is fragile. The star rating saved for a level (the `l1star`…`l9star` prefs) is random and unrelated to how fast the race was finished. Car positions come out wrong: a player who completes all three laps with no bot crossing the line is shown third on the finish panel. Separately, typing a non-numeric argument such as `wait five` into the command driver aborts the run instead of reporting the problem. Stars should reflect finishing time, rankings should follow line crossings, and bad numbers should produce a readable message.

The finish code in NewBehaviourScript1 does compute a `stars` string from `time` against `baseTime`, but it seeds it with `UnityEngine.Random.Range(1,3)`, so it stays random when no threshold matches. But the per-level prefs are written with `UnityEngine.Random.Range(1,3)`, which only ever yields 1 or 2. `ttimes` is taken straight from `this.times`, so the elapsed time fed into the thresholds is probably not what the comparison expects. The fix is to subtract `baseTime`, start `stars` at "3", and store `int.Parse(stars)` into the matching `lNstar` key after the thresholds run. That way `starData` and the per-level pref always agree.

The ranking problem is in MyCurrentPos. The wave-point counters are instance fields, so each component probably keeps its own count. The rank checks also use a strict `>` against `wavePoints.Max()`, so a car that merely ties the leader never gets placed. Making the counters static and using `>=` lets every collider update the shared tally and handles ties. The old test expectations in EachPassOfTheLineRanksTheCars and the finish-panel position of "3" were pinned to the broken behaviour, so they need to be rewritten rather than kept. Because the counters become static, they outlive a scene reload. Whatever resets them at race start still needs a look, and the replay in the test will exercise that.

For the driver, Game already turns an IndexOutOfRangeException into "missing arguments: …". A FormatException from parsing a number should get the same treatment, printing "not a number: " plus the line, so later commands still run.

The tests should pin these down:
- The first-launch test sends "wait five" before "wait 5", asserts the log contains the message, and checks that the splash flow proceeds normally.
- The ranking test sends one car3 crossing, then car1 twice and the player once, and checks all four position labels after each step.
- The finish test expects position "1", `starData` "3|3|0" and `l1star` 3 for a fast run.
- After clicking next, the finish test waits 104 before three more laps and expects "2|3|0" and `l1star` 2. That proves a slower finish lowers the rating, and that results are not random.